In the connection string editor, Reset does not reliably bring back the stored connection. After I change the server or user name and press Reset, the fields can keep my edits or show a mix of old and new values. Keywords in the stored connection string that the editor has no field for are also dropped whenever I edit. And listing the server's databases sometimes fails, because the database name also appears elsewhere in the connection string. Reset should restore the stored settings exactly, edits should keep those other keywords, and the database list should load whatever the names are.

Today ObjectToControl reads each value straight from _csb while it fills the text boxes. Those boxes have TextChanged handlers (OnServerDetailsChanged), and each change probably runs ControlToObject. ControlToObject begins with _csb.Clear() and rebuilds the builder from the controls. So once the password box is filled, _csb probably already holds whatever the user ID and server boxes still show, and the next reads pick up stale edits. That would explain why Reset fails to restore the stored server and user. Clear() also throws away any keyword the editor has no control for.

I'll have ObjectToControl take a snapshot first, a new SqlConnectionStringBuilder made from _csb.ConnectionString, and fill every control from that copy. Handlers can then rewrite _csb along the way without changing what the form shows. In ControlToObject I'll stop clearing the builder and start from _connectionStringSettings.ConnectionString instead, then apply the control values on top. The stored connection becomes the base, so keywords the form doesn't show come through. I could instead detach the handlers around ObjectToControl, but other code may depend on them firing, and the snapshot is smaller and contained.

LoadCombo removes the database from the connection string with a plain string Replace of cboDatabase.Text. That also removes the name wherever else it occurs, for example inside the server name, the user ID or the password, and the result can be a broken connection string. Building a copy of the builder with InitialCatalog set to empty clears only that keyword. Separately, the dispose path unhooks OnServerDetailsChanged from chkIntegratedSecurity.CheckedChanged, but the checkbox is probably wired to chkIntegratedSecurity_CheckedChanged, so the wrong handler is removed. I'll unhook the one that is actually attached.

A test should open the editor on a stored SQL connection and change the server and user ID boxes. After calling btnReset_Click, both boxes should show the stored DataSource and UserID again. LoadCombo should then return true and fill cboDatabase with the server's databases, and no dialog should come up.